Byte lookups in the Data class wrap their masked results in redundant (int) casts. A masked byte is already an int in C#, so the casts add nothing and make the arithmetic harder to read. The same cleanup is going on across the message-script handlers in Core. The goal is cleaner code with exactly the same behaviour.

The name-offset calculation builds a 24-bit base from three bytes of namestr at type * 4, type * 4 + 1 and type * 4 + 2. It then adds no times the width taken from namestr_size[type]. The palette setter passes the second value of the sd_tbl pair for objNo, times 48, to setPalette. Every one of these reads is written as (int)(x & 255). For any element type narrower than int, the & with an int literal already gives an int, so the cast does nothing. I drop it and keep the mask and the parentheses that control precedence, such as (… & 255) * 256.

I keep & 255 rather than removing it as well. I have not checked the declared element types of namestr, namestr_size and sd_tbl. If any of them is a signed byte, the mask is what stops sign extension. The existing comments about the 24-bit base and the namestr_size mask stay as they are. A test should fix the computed offsets and palette indices for header bytes of 128 and above, so that sign handling cannot drift.